The TTG measurement-output width command and its query are mapped to the SCPI node for the output mode (CMODe), not the width node. Clients sending the width command or querying width get the wrong handling. The width operations should answer on their own node, TTG:TRG{n}:MTOut:WIDTh.

At present, MeasOutWidthCmd carries the mapping "TTG:TRG{0}:MTOut:CMODe {1}, {2}, {3}", and MeasOutWidthQuery carries "TTG:TRG{0}:MTOut:CMODe? {1}, {2}". Their bodies clearly deal with width. The command calls SetMtOutWidth with the trigger and width. The query reads the trigger's configuration. So the attributes look like a copy-paste slip from a CMODe handler. A probable effect is that a real CMODe handler elsewhere in the class uses the same node strings. If so, that clashes, or a width command is routed where a mode change is expected.

The fix is to change the node name in both attributes to WIDTh and keep the placeholders and argument order as they are. The method bodies are correct, so I leave them alone. I still need to check that the CMODe handlers keep their own mappings and that no other mapping uses WIDTh under MTOut. A test should send TTG:TRG1:MTOut:WIDTh with a width, unit and dcb, then query it back and check the value. It should also confirm that CMODe no longer goes to the width methods.